Kart shadows leak GPU resources and sometimes render wrongly. Each time a kart's shadow is initialised, a new render texture and a new projector material are created. The old ones are never freed, and nothing is freed when the kart is destroyed. Memory therefore grows across races and respawns. Separately, if a shadow target is assigned before initialisation, the shadow camera ends up culling only the target's current layer instead of the shadow layer. The shadow may then come out wrong. Shadows should release their resources and render from the shadow layer in every case.

Right now `Init` assigns a fresh 256×256 `RenderTexture` to `renderTex` and a `new Material(projectorMaterial)` to the projector without touching whatever was there before. The component also has no `OnDestroy`, so these objects outlive the kart. Unity does not garbage-collect them, so every re-init or kart teardown leaks a texture and a material. There is also a second bug. When `shadowTarget` is already set, `Init` sets `shadowCamera.cullingMask` to `1 << shadowTarget.gameObject.layer`. The comment just restates that the camera renders the target's current layer instead of the shadow layer mask, but probably the mask should be `LayerManager.ShadowLayerMask` in both paths. That is worth checking against `OnPreCull` and `SetCamera`.

My fix is this. Before creating a new render texture in `Init`, I release and destroy the existing one. I keep a reference to the copied material in a new private field so I can destroy the previous copy on re-init. In `OnDestroy` I free both. I could read the material back from `shadowProjector.material`, but that could be the shared asset if something else reassigned it, and destroying it would break other karts. Tracking only the copy I made avoids that. For the texture, I call `Release()` before `Destroy` so the GPU memory goes right away. The null checks cover `OnDestroy` running before `Init` ever ran.

Tests should cover several cases. Calling `Init` twice should leave exactly one live render texture and one copied material. Destroying the kart should free both. The shared `projectorMaterial` asset must survive. The camera's culling mask should equal the shadow layer mask whether or not a target was set before `Init`.